The chart view code is full of casts that add nothing. Reference comparisons cast both sides to object. Items taken from typed lists are cast back to the type they already have. The one stored custom message is cast to string. The noise makes the interaction and event code hard to read, and it hides which comparisons are meant to test identity. I want these redundant casts removed here, and in the related view and title code, without any change in behaviour. That covers event subscription, highlight and capture checks, the custom message text, and annotation collection.

The `MarginsChanged` event uses custom add and remove accessors. Each one loops on `Interlocked.CompareExchange` and exits when `(object)current != (object)original` is false. Elsewhere in the view, the highlighted-item checks compare `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem == (object)item`. The custom message getter returns `(string)this.m_customMessages[0]`. The annotation gathering code casts every `m_listAnnotations[i]` to `AnnotationBase` before adding it to `annotationList`. None of these casts changes the result. They are just clutter.

What matters is keeping the semantics of each comparison. In the event accessor, `current` and `original` are delegates, and delegates overload equality to compare by value. So I keep one operand cast to object: `current != (object)original`. That still forces the predefined reference comparison, which is exactly what a compare-exchange retry loop needs. I could drop both casts, but that would quietly switch to delegate value equality. I don't want to reason about that inside a lock-free loop, so one cast is the right balance.

For the `HighlightedItem == item` checks, dropping the cast is only neutral if neither the declared type of `HighlightedItem` nor `UserInteractiveObject` defines its own `operator ==`. I believe they don't, so the comparison stays a reference test. I still need to confirm that across the interactive object hierarchy before relying on it. The `bExit` update must keep the same precedence. `==` binds tighter than `|`, so `bExit | (HighlightedItem == item)` is unchanged.

The message getter and the annotation loops rely on the collections already being typed. `m_customMessages` has to be a list of strings. The view-specific `m_listAnnotations` lists have to hold subclasses of `AnnotationBase`; the pie view's list holds `Annotation3DPie`, for example. If so, the implicit upcast into `annotationList` compiles and does what the explicit cast did. If any of them is an untyped collection, the build fails at once, which is a safe way to find out. The empty-list path still returns an empty string, and the count-bounded loops are not touched.

The same cleanup goes into the neighbouring code: the pie view's move handling and annotation deselection, the XY view's axis segment hit tests and zoom rectangle arithmetic, and the title drawing. In the numeric spots I need to check that dropping `(float)` or `(double)` doesn't turn a floating operation into an integer one. `segmentTop` is already a float, so comparing it with an int still promotes the int. For `num8 / num3`, the operand `num3` has to be a double, otherwise removing the cast would silently truncate. In the title code, passing `title.m_color.A` without `(int)` depends on `FromArgb` taking that type or accepting an implicit widening. I'll look at each declaration rather than assume.

Tests should pin down behaviour, not syntax. Subscribing and unsubscribing `MarginsChanged` handlers must still add and remove exactly the right delegates, including duplicate handlers. A highlighted annotation that goes idle must still stay captured when it is selected. The exit flag must still be raised when the captured item is processed. `CustomMessage` must return the first stored message, or an empty string when the list is empty. Collecting annotations from XY, polar, 3D and pie views must still return every annotation, in order.